For staff whose full-norm 2022 grid salary is above zero and at or below the 2022 reference point, the L153-side complexity bonus routine writes its result into the old-law SporComplexitateCuvenit field. The L153 field is left empty for them, and the old-law value gets overwritten. The bonus should land in SporComplexitateCuvenitL153 so the two law columns stay separate and correct.

Right now SporComplexitateCuvenitL153 computes SporComplexitatePr percent of SalariuTarifarNormatL2022 when SalariuGrilaNormaCompletaL2022 is greater than 0 and at most salariuPunctDeReferintaPentru2022. It rounds the result away from zero to whole units, but it assigns it to SporComplexitateCuvenit. The method's name and purpose are the L153 column, so writing the old-law field is the bug. It clobbers whatever the old-law computation put there and leaves the L153 value unset in this branch. The doc comment even describes that behaviour as though it were intended, so I'll correct the comment too. The fix is to keep the formula and rounding and only change the target field. The Reincadrare branch and the other branches stay as they are.

The sibling override in another class does the same thing, zeroing SporComplexitateCuvenitL153 and then filling SporComplexitateCuvenit under the same condition. It needs the same retargeting, and its comment needs updating to say the new-law column gets the percentage. A test should set a grid salary exactly at the reference point and another just above it. At the boundary, the L153 field should get the rounded percentage and SporComplexitateCuvenit should stay untouched. It should also check the midpoint rounding case, such as a result ending in .5.